The number formatter carries a flag that only says whether to use the date/time culture. Its name no longer fits: whether a format is a date or time format now needs to matter for more than the culture. For example, Excel's "m" can mean months or minutes, and that has to be resolved correctly. The built-in format table should state plainly, for each entry, whether it is a date/time format or a numeric one. It should do so in the formatter's current terms, so each entry's meaning is clear and date handling stays consistent.

Today the static table of built-in Excel format ids builds each `ExcelNumberFormatter` with a format string and a `useDateTimeCulture` argument. The numeric entries pass false: "0", "0.00", the shared `integerFormatter` and `twoDecimalsFormatter`, the percentages, the scientific forms, "C2" and "@". The date and time entries pass true, from id 14 "d" through id 22 "g", plus ids 45 to 47. Ids 12 and 13 map to `GeneralFormatter`. The doc comment above the table still says date and time entries use the date/time culture and numeric ones do not, and that stays true.

The formatter is growing date-aware processing in a partial class. `CorrectMonthsInFormat` walks the format outside double quotes and finds each run of lowercase 'm'. It keeps the run as minutes when the previous letter is 'h' or 'H' or the next letter is 's' or 'S'. Otherwise it rewrites the run to the .NET month 'M'. `RemoveUnsupportedFormatFragments` strips bracket sections, except a currency symbol, and strips padding and fill fragments. The constructor's flag therefore says "this is a date format", and the culture choice is only one consequence of that. Renaming the parameter to `isDate` makes every call site honest. The one-line formatters in this table only need the argument name changed; the boolean values stay exactly as they are.

I could keep `useDateTimeCulture` and add a second flag for date handling. The two would always agree, though, and a mismatch would be a silent bug. I could also let the formatter detect dates itself by scanning for y, d, h and s. But the built-in table already knows which ids are dates, and custom formats probably go through some detection elsewhere anyway. One flag with the broader meaning is simpler.

I checked whether the built-in date strings survive month correction if it runs on them, since they are already written in .NET syntax. "dd/ MMM yy", "dd/ MMM" and "MMM yy" use uppercase 'M', so the loop skips them. "H:mm" has 'H' before the run, and "mm:ss" and "mm:ss,f" have 's' after it, so those stay minutes. "HH:mm:ss" and "H:mm:ss" are covered both ways. "d" and "g" contain no 'm'. The numeric entries have no letter 'm' at all. "C2" and "0.00E+00" contain letters but no 'm', so correction would leave them alone even if it ran. Bracket removal finds nothing in any built-in string.

The constructor itself, and any other places that create `ExcelNumberFormatter` with a named `useDateTimeCulture` argument, still need a look. That probably includes the path that parses custom number formats from the styles part. Named arguments will fail to compile until they are updated, which is helpful here. Whatever decides `isDate` for custom formats must respect quotes and bracket sections. Otherwise a literal "m" inside text could tip the decision.

Tests should pin down that each built-in id produces the same output as before for a sample value: ids 14 to 22 and 45 to 47 formatted as dates, and the rest as numbers. The month/minute rule needs its own tests. Cases to cover are "m/d/yyyy" becoming months, "h:mm" and "mm:ss" staying minutes, and a quoted "m" left untouched. A bracketed colour should be dropped while a bracketed currency symbol survives.